The screen tests reset the game's static state by hand before each start: the language flag, the navigation service's last scene, the next level configuration and the injection container. They also work out where input recordings live on their own. That knowledge belongs in one shared place. Other test suites then start the game from the same clean state and find input files the same way, and the two cannot drift apart.

Today the start helper in Tests.Screens clears several statics through reflection and direct assignment. It sets `_showedLang` on MainMenuView to false and `_lastScene` on UnitySceneNavigationService to GameScenes.None. It nulls `LevelController.NextLevelConfiguration` and `InjectionProxyContainer.CurrentContainer`, then calls `Program.Start(scene)`. The input loader finds recordings by taking the parent of `Player.StreamingAssetsPath` and joining "inputs" and the file name. Both are process-level concerns, not screen-specific ones, and any other suite that launches the game would have to copy this list and keep it in step. I want to move the reset-and-start into a shared `FreshStart.Start(scene)` in Tests.Host and the path lookup into `Runs.InputFile(file)`. The Levels.Models, System.Common, System.Controllers and Unity.Services usings then go, and a Tests.Host using comes in. They probably live in a test support file of their own.

I keep the `_showedLang` reset in this file for now, since MainMenuView is a screen-level concern. I need to check whether FreshStart also resets it, so it isn't done twice in a conflicting way. The scene event hooks stay after the start, as before. A test should pin down that two starts in a row in one process behave like the first: the same scene load sequence, and the same input file resolved from the repository's inputs folder.